The monster AI scripts use meaningless local names such as num, r1, a and flag for their random rolls and their attack checks. That makes the movement odds and the vertical-range test hard to read and review. This script, and its siblings, should use names that say what each value means, and gameplay must not change.

In move(), this script draws an int from Random.Range(0, 10) into num. Zero leads to a rest, one leads to circling to the far side, and every other value circles on one side. In attack(), a bool called flag is set when diff_y_abs is under 0.8 for a screen bullet, or under 0.2 otherwise. It is then checked together with the distance test against monster.AttackDis, doAttack and monsterAnim.isCanAtk(). The logic is fine. The problem is that the names hide what the values are for. I'm renaming num to roll and flag to isInVerticalRange. Sibling scripts use num, r1 or a for the same kind of draw, so I'm using roll across all of them to keep them uniform.

This is a pure rename, so the bounds, thresholds and order of the branches stay exactly the same, and so does the order of Random calls. That last point matters wherever seeded randomness has to stay in step between clients. There are no edge cases in new behaviour. A test, if one is written, should only confirm that a given roll and a given diff_y_abs lead to the same branch and attack result as before.